When I upload my own PKCS#12 root certificate through the HTTPS certificate page and the root was issued only recently, the upload reports success but the HTTPS reverse proxy does not then serve host certificates signed by that root. A freshly made root should work just as well as an older one. After uploading any valid root, with or without an alias, the proxy should present a host certificate whose issuer is that root, so clients that trust my root can connect. Today the only test uploads a root the tool itself created, which hides this.

The current upload test first calls /HttpsCertificate/Create, downloads that root as PKCS#12 with a password, and feeds it back to /HttpsCertificate/Upload with the alias "root". It only checks for the success message. That round trip never involves a root made outside the tool, and it never asks the proxy to sign anything with the uploaded root, so a problem in signing goes unnoticed.

My suspicion is that the host certificate code picks its validity start on its own, probably about a day in the past, without regard to the issuer. When the root's NotBefore is later than that, the leaf's window starts before the issuer's. Signing either fails outright or yields a certificate the proxy can't use. A root made by the tool likely has an earlier start, which would explain why it works. The fix belongs in the leaf generation: the validity it asks for should be clamped to the issuer's NotBefore and NotAfter, not pushed back arbitrarily. I'd rather do that than backdate uploaded roots or reject them, since the user supplies a legitimate certificate and we cannot change it. I still need to look at where the leaf validity is set and whether an empty alias is accepted on upload, since a user may leave that field blank.

For the test I build the root myself with CertificateRequest: a 2048-bit RSA key, basic constraints marking it a CA, a subject key identifier, NotBefore at UtcNow and a thirty-day lifetime. I export it as PKCS#12 with "secret", upload it with an empty alias, and delete the temp file. The test summary should say that the root's start is later than a day ago, since that is the edge being pinned down.

Then I start the HTTPS reverse proxy on a port from ServicesTests.FreePort, targeting localhost:8443. I open a TcpClient to loopback, wrap it in an SslStream whose validation callback records the served certificate and accepts it, and authenticate as "localhost". The assertion is that the served certificate's Issuer equals the root's Subject. The proxy is stopped in a finally block so a failed assertion does not leave the port held for other tests. The upstream at 8443 need not exist, because only the handshake matters.